The Int64 shift helpers (ShiftLeft and the signed/unsigned right shift) in the interpreter spell every step out with throwaway locals. That makes simple one-operation methods read longer than they are. Tidy them into compact single expressions, with shift results exactly unchanged, matching the cleanup being done on the double arithmetic helpers.

Right now ShiftLeft reads the value with AsInt64 and the count with AsInt32, each into a local. It then returns an Int64Value of the value shifted by count masked with 63. The right-shift method does the same in two branches. When isUnsigned is set, it shifts AsUInt64 and casts back to long. Otherwise it uses an arithmetic shift on AsInt64. None of these locals is reused or guards anything. They are only noise. The double Multiply, Compare, Subtract and Divide helpers are being collapsed the same way, so I'm keeping the style consistent.

I'm inlining the reads straight into the returned expression. I'll keep the & 63 mask and the unsigned cast exactly as they are. Evaluation order stays value first, then amount, so behavior is the same. A test should pin down a few cases. A count of 64 or more must wrap through the mask. A negative value must right-shift arithmetically when signed and logically when unsigned.